The test for the trial timer does not mirror what actually happens: the licence panel's debug branch creates the runtime object, and a scene load follows before that object's Start runs. The test should follow that sequence and confirm the program still quits on time, measured with finer steps.

Right now the test adds the TestRuntime component and then calls CommonModel.Instance.LoginToLoadingScene(). It advances the engine 1795 seconds in 5-second steps and then waits up to 1810 more. That path probably goes through login code that the real debug branch never reaches. The 5-second steps are also coarse, so the assertion cannot say much about when the quit actually happens. The case that matters is a scene change arriving before the component's Start. If the timer does not survive that, the program would never quit.

I will load scene 2 directly through SceneManager right after adding the component. Then I run 1799 seconds in 1-second steps and assert no quit yet. After that I wait up to 1805 seconds for QuitRequested and lower the upper time bound from 3610 to 3604. The timer code probably also needs a look, since the TimerUtils calls elsewhere are being renamed to StartTimer and StopTimer.